Tidy the card code that borrows the Dazzle prefab's spawn object and that sets up poison on each shot. Today the prefab load goes through an untyped load plus an `as GameObject` cast, while nearby code already uses the generic load. The poison component is also held in a variable named `events`, which is misleading. Behaviour must stay exactly the same, and the comments should describe the failure modes accurately.

The card builds a list from `gun.objectsToSpawn` and appends the first spawn object of the "0 cards/Dazzle" prefab. It gets there with `(Resources.Load(...) as GameObject).GetComponent<Gun>()`. The Homing lookup in the tests already uses `Resources.Load<GameObject>`. I want the generic form here too, so that both read the same way. Either way, a missing resource yields null and `GetComponent` throws, so behaviour does not change. The comment claims "the cast gives null". That is no longer the cause after the switch, so I reword it to say Load gives null. The empty `objectsToSpawn` case still throws on `[0]`, and I keep that remark.

In `OnShoot`, the added `RayHitPoison` is stored as `events`, probably left over from copying an events component. I rename it to `poison`. The magenta colour, 2f time and 0.125f interval stay as they are. The test that compares the borrowed Dazzle object against the player's spawn list uses the same cast expression, so I update it to match. It should keep asserting with `Assert.Same` that the spawn is the prefab's own instance.